Rating a video currently loops over every video element in the XML data and deserializes each one just to find the matching id. Rating should touch only the video being rated. If no video has that id, it should return quietly without touching the file.

Right now the rating method takes the lock, loads the document and walks every "videos/video" element. For each one it calls Read, compares video.Id with id, and for the match bumps nbCotation by one and adds rating to cotation, written with the invariant culture. Every element gets fully read even though only one matters. When data is null the document is saved, even if no element matched.

I'll use one XPath query, "videos/video[@id='…']", to pick the element, and run Read only on that node. If nothing matches I return early. That also skips the save, which is fine because nothing changed. One thing to check is that the id attribute's string form matches how id formats when it's concatenated, probably the Guid default. Tests should confirm that a known id updates both attributes correctly, and that an unknown id leaves the file as it was.